The projection buffer factory wrapper declares its CreateProjectionBuffer overloads in terms of file-local using aliases, ContentTypeClass and TrackingSpan, instead of the real interface types IContentType and ITrackingSpan. The header comment even has to explain that the aliases stand for those types. Readers have to look up the aliases to see that the signatures match the interface. The same pattern shows up in a few sibling wrapper files. I want the signatures to name the real types directly. Behaviour must stay exactly the same.

Today this wrapper keeps a reference to a production site. Each of its two CreateProjectionBuffer overloads forwards straight to _site.Instance. One overload takes an edit resolver, a content type and a list of tracking spans. The other takes only the resolver and the spans. The parameter types are spelled ContentTypeClass and IList<TrackingSpan>. Those are using aliases for Microsoft.VisualStudio.Utilities.IContentType and Microsoft.VisualStudio.Text.ITrackingSpan. To the compiler an alias is the same type, so nothing is broken. The only cost is that the declarations don't read like the interface they implement, and the file comment has to explain the indirection.

The plan is to drop both alias directives. I'll add a normal using for Microsoft.VisualStudio.Utilities so IContentType resolves. ITrackingSpan already resolves through the existing Microsoft.VisualStudio.Text using and the enclosing namespace. I'll rewrite the signatures with IContentType and IList<ITrackingSpan>. The sentence in the header comment about the aliases is then stale and should go. The forwarding bodies stay as they are.

One edge case to check is whether importing the Utilities namespace brings in a name that clashes with something the file already uses unqualified. That probably isn't an issue, but it needs a look when compiling. The sibling files carry similar aliases, ContentTypeClass and TrackingSpan in one, and a ReadOnlyCollectionClass alias in the adornment files. Those should get the same cleanup so the aliases disappear consistently, after confirming nothing in them still refers to the alias names. No behaviour changes, so a successful build is the main check. Any existing test that creates buffers through both overloads should still pass unchanged.